The Miniblink browser control renders wrongly. Its paint path treats every row as 160 pixels wide whatever the control's actual width, so the page comes out skewed or garbled at most sizes. After copying a region out, the source device context is also left holding a bitmap that then gets deleted. Rendering should follow the real client size, and copying should leave the source intact.

In the region copy, I create a compatible DC and bitmap, select the bitmap into it, BitBlt from srcIntPtr, and select the old object back. Then a stray SelectObject puts dstBitmapIntPtr into the source DC, just before DeleteDC and DeleteObject on that same bitmap. That swaps the engine's surface out of srcIntPtr and leaves it pointing at a bitmap I am about to delete. DeleteObject probably fails on a bitmap still selected somewhere, so each copy likely leaks a GDI object too. The right fix is to drop that call. Restoring the destination DC's old object is all the cleanup needed.

In the paint handler, widthBytes is fixed at 160 × 32 bits, which always gives 640 bytes per row. The stride that BITMAP is built with has to match the buffer the engine fills, so I compute it from this.ClientRectangle.Width. At 32 bits per pixel the DWORD rounding and the following padding line never change the value, but they do no harm. A zero-width client gives a zero stride, and the height and buffer-size fields probably need a look for that case. Tests should paint at several widths other than 160 and check the image is not sheared, and should run repeated region copies to check that the source DC still renders and the GDI object count stays flat.